The `SeekControl.Show` method names its third parameter `least_moey`. The XML summary uses the same misspelling. Please correct both to "money" so the name and docs read properly for anyone calling or maintaining the method. Behaviour must stay exactly the same.

`Show` takes the break and seek callbacks plus an integer floor for the grant. It looks up the current `SchoolLevel` through `ConfManager.Instance` and `StageManager.Instance.SchoolInfo.Level`. It then assigns `_seek_money` from the floor when the floor is strictly greater than `schoolLevel.seek_money`. The parameter and the doc comment both spell it `least_moey`, which is a plain typo. I am renaming the parameter and its uses in the comparison and assignment, and fixing the summary text. The logic, including the strict `>` comparison, stays untouched.

C# parameter names are part of the call surface for named arguments. I still need to search the project for any caller passing `least_moey:` by name, because such a call would stop compiling after the rename. Positional callers are unaffected. No behavioural test is needed since nothing changes at runtime. A clean build of every caller is the real check.